Window titles read from a task come back with a stray null character on the end. A 5-character title decodes to six characters, the last one a terminator. This breaks comparisons, display and anything else that uses the name. The title text should be returned exactly, with no trailing null.

The function asks GetWindowTextLength for the title length `ti`. For a positive length it calls GetWindowText into the `TabName` buffer with a capacity of `ti + 2`. It then decodes `ti * 2 + 2` bytes as UTF-16. Each character is two bytes, so those two extra bytes are the terminator that GetWindowText writes after the text. The returned string therefore always ends in a NUL character, and the existing comment even says so. The fix is to decode only `ti * 2` bytes. I am leaving the `ti + 2` request size alone, because the API needs room for the terminator. I am not trimming NULs after decoding, because the length is already known.

Edge cases: a zero length still returns "" without calling GetWindowText. GetWindowTextLength can overstate the length, so the slice may probably still pick up a NUL in that case; I note it but do not handle it here. Callers that were trimming or compensating for the NUL probably need a look. A test should check that a 5-character title comes back as exactly that 5-character string.